The order-detail popup calls the backend at a hardcoded server address for both loading and deleting order lines. Other screens in the app point at different hardcoded addresses, so moving the backend means editing scattered literals, and they easily drift apart. The popup should use the same shared, configurable API base as the rest of the app. Its delete button should also keep working.

Right now the popup loads order lines with GetStringAsync against a fixed IP and port followed by "/api/GetOrderDetail/" and the id. Handle_Clicked deletes a line with DeleteAsync against the same fixed host and "/api/DeleteOrderDetail/". Other views hit a different hardcoded host, for example the GetLastOrder call, so the app has no single place that says where the backend lives. Helpers.Setings already holds app-wide values, and the new ServiceList and Payment pages build their URLs from Setings.ApiUrl. I'll route both calls here through Helpers.Setings.ApiUrl and keep the same path segments. The string.Format wrapper has no placeholders and does nothing, but I'll leave it alone to keep the change small.

Handle_Clicked is declared with ItemTappedEventArgs even though it reads the Button from sender. A button Clicked event passes plain EventArgs, so I'll change the signature to EventArgs, matching the Handle_Clicked handlers in the new pages. The XAML wiring for this handler still needs a check. I also need to confirm that ApiUrl is defined without a trailing slash, because each path here starts with "/". A test should confirm that the list loads and a line deletes against the configured base, and that tapping the button still calls OnGetList(idd) afterwards.